The C++ back end produces code that does not compile or does the wrong thing for instance variables, globals and script-call arguments. The generated code reads self/other slots through pointers that are not reliably declared for the whole function. Globals are not written back to the global instance. Constant arguments are mishandled. Ids in gmlids.h can collide. Generated sources should compile and write every variable back correctly.

In the function prologue, the loop over CPPVars declares a C++ local for each variable that is not SelfOrOther and skips the rest, because those live on the instance. The slot pointers for those variables are declared lazily in EmitLoadRefs, which uses a per-function boundSlots set to decide between "YYRValue* x = ..." and a plain reassignment. That breaks when the first binding sits inside a nested block and a later statement uses the pointer outside that scope. It also misses variables that are only stored, never loaded.

I am moving the declaration to the top of the function. Each SelfOrOther variable gets "YYRValue* name = NULL;" next to the ordinary locals, so every later binding becomes a plain assignment and the per-function set goes away. The same else branch is needed in the other function-body emitter. The related fixes in other files are these: globals are copied in and then written back, arguments with a "(YYRValue*)&" prefix are treated as addresses, and the instance-variable filter uses ContainsValue. A test should check three things. Every slot a file dereferences is bound in that file. A global store writes back to GetYYVarRef. The ids in gmlids.h are distinct.